On the GDP-04 configuration page, the SMS validity period dropdown does nothing. It is not filled from the device when the page loads or is refreshed. A value chosen there is never sent when the user applies. Users need to read and set how long SMS messages stay valid.

Right now the page fills its controls from the switches structure in one block and writes them back in another. Both blocks cover contrast, net name, status reports, keyboard timing, auto power on and the long SMS confirmation. CB_ValidityDX appears in neither, so it keeps whatever index it starts with, and the user's choice is dropped on apply. The switches object already has a ValidityPeriod byte, so this is only missing wiring. I'll add one line in each block, placed next to StatusReport to match the order of the other fields. The combo's item order is taken to match the device's encoding one to one, so SelectedIndex goes straight in and out. Casting SelectedIndex to byte on write assumes an item is always selected; that probably holds once the read side sets it.

The existing GDP-04 round-trip test should cover this too. First it should check that the combo shows the device's initial value, the first item. Then it should set index 2, apply, change the combo to 4, refresh, and expect index 2 to come back from the device.